Tests that drive the Player through a script always get a brand-new temporary data folder. A test cannot run the Player on a data folder it already holds, such as the one left behind by a game played in the test process. So a game left in progress cannot be resumed in the Player. Tests need a way to name the data folder, with the current behaviour kept when none is given.

Right now PlayWith makes a fresh temp directory named "game-test-" plus a GUID. It passes that directory's "data" subfolder to Player.dll as --data, alongside --script and an optional --server. That fits a clean start. The reception tests, though, want to leave a game in progress inside this process's persistent data path and then resume it from Home in the Player. For that the Player has to open the same folder. I'll add a PlayIn that takes a data folder as well as the server. PlayWith will forward to it with null, and Play already goes through PlayWith, so existing callers keep their behaviour. When data is null, PlayIn falls back to the temp directory's data subfolder exactly as before.

The temp directory is still created because the script is written there. Whatever cleanup the method does later should probably touch only that temp directory, so that a caller's folder survives; I need to check that cleanup code. The test to pin this down plays a reception game, leaves it in progress, and resumes it through the Player on the same persistent path.